The VectorMath helpers have names like `a` and `A` that say nothing about what they compute. One name `A` covers a dot product, a vector length and a scale-by-number operation. Call sites are hard to read and easy to misuse, since an angle and a dot product look almost the same. Each helper should be named for what it does, with no change in behaviour.

In this file, `VectorMath.a(direction1, direction2)` returns the angle between two directions. The angle code adds quadrant offsets of 90, 180 or 270 to that result, and the other check tests it with `dott < 1`. `VectorMath.A(x, y)` with two directions is a dot product, and its sign picks the quadrant. Elsewhere, `A` with a single direction returns a length, and `A` with a direction and a double scales the direction. Overloads like these that differ by one letter of case are the real hazard. At the `dott` call site, a reader could easily take `a` for the dot product, even though the variable name suggests a dot product and it holds an angle.

I am renaming the helpers to `AngleBetween`, `Dot`, `Length` and `Scale` across every caller. I am not adding wrappers that keep the old names, so that each call site states its own meaning. `GetAngle` with a boolean flag also folds into an `AngleBetween` overload. Overloads that share a parameter list under the new names could clash, so that needs checking. Every remaining `a`/`A` reference in files not covered here still needs a search. Any tests should pin that numeric results, including angles in degrees, stay the same.